The SQLite data access class has some awkward structure that makes it harder to read and maintain. The schema helpers that list tables and list a table's fields wrap their whole body in an extra, meaningless brace block, with stray blank lines. One scalar lookup keeps a needless temporary before assigning its result. A comment also misspells "List" as "Liat". Please tidy these spots so the code reads plainly. Behaviour must not change: the same queries, the same return values, the same error text on failure, and still null when something goes wrong.

Right now GetSchemaField and GetSchemaTable each open a bare block inside the method body. Inside that block they run a try/catch. The try runs a query through GetDataTable. For fields it uses PRAGMA table_info on the bracket-escaped table name, and for tables it selects names from sqlite_master, skipping sqlite_sequence. Each one copies the name column into a List<string>, disposes the DataTable, and returns the list. The catch sets error to ex.Message plus ex.TargetSite and returns null. The extra block scopes nothing and adds a level of indentation. There is also a stray blank line at the start of one body and the end of both. Separately, the scalar lookup near line 238 reads dt.Rows[0][0].ToString() into a local called value, disposes dt, and only then copies value into result.

The cleanup is purely structural. I make the try/catch the direct body of each method and drop the empty block and the stray blank lines. I leave the logic alone: the queries, the escaping with Replace("]", "]]") and the null-coalescing of table, the loop, the Dispose call, and the error assignment. I could go further and use a using block or foreach. But that changes when disposal happens on the error path and widens the review, so I keep the existing shape. In the scalar method I assign straight to result before dt.Dispose(). That is safe because the value is already a string taken from the row, so disposing the table afterwards cannot change it. The trailing check that turns a null result into "" stays, even though ToString() on a row value is unlikely to give null. I also fix the "Liat" typo in the field-list comment.

On edge cases: every path keeps the same result. An empty table list, a missing table, or a null table name still produce what they did before. The exception path still returns null and records the same message. No other file needs to change, since the signatures and overrides are the same.

For tests, I want to pin down a few things. GetSchemaTable should return table names in name order without sqlite_sequence. GetSchemaField should return column names for a table whose name contains "]". A failing query should give null with Error filled in. The scalar lookup should still return the first cell as a string.